The match-screen controller has two misspelled identifiers. The counter for how long a player has been waiting in matchmaking is spelled "waif" instead of "wait". The local that holds the opponent's data when a match is found is spelled "othre" instead of "other". These typos make the code harder to read, search and maintain. They should be spelled correctly, and nothing else should change. The seconds counter on the matching screen, the automatic cancel after the existing time limit, and the opponent panel (name, fight count, win rate, points, rank sprite, win streak) must all behave exactly as they do today.

MatchScriptCtrl has a private int field, waifMatchTime. It is reset to 0 when matching starts. In the update loop it is incremented about once per second, formatted into TimeLab through TimerManager.get_time_hms, and compared against 300 to trigger CancelMatch. In setEnemyInfo, a local named othreData holds data.m_ply. It feeds the opponent's name, fcnt, the win-rate calculation from win and fcnt, pt for both GetCrossWarAchieve and OtherScoreLab, and cwin for the win-streak sprites. Both names are simple misspellings of "wait" and "other", and they make the code awkward to grep and to read.

The fix is a pure rename: waifMatchTime becomes waitMatchTime, and othreData becomes otherData. Every use has to change together. For the field, that means the declaration, the reset where matching starts, and the post-increment plus the threshold check in the timer. For the local, that means its declaration and each field access through to the cwin read. The field is declared without an access modifier, so it is private by C# default. The local is scoped to one method. So nothing outside this class should refer to either name. It is still worth a quick project-wide search for the old spellings to confirm that, including any serialized or reflective references. A serialized private field would be unusual here, but it is cheap to check. I'm not adding a property, constant or helper. Pulling 300 into a named constant might be tempting, but it would widen the scope beyond fixing the spelling.

The behavioral details that have to stay identical are small but specific. The timer uses a post-increment, so get_time_hms receives the value before it goes up. The check against 300 reads the value after the increment. The win-rate branch still special-cases fcnt == 0, which avoids a division by zero. The one-decimal "f1" formatting is unchanged.

No new test logic is needed. Any test should pin down that the class compiles with no leftover references to the old names. Matching should still start the counter at zero and display the elapsed time each second. Cancellation should still fire once the counter reaches the existing limit. setEnemyInfo should still produce the same opponent text, for example "0%" when fcnt is zero and a one-decimal percentage otherwise, along with the same rank sprite and score label.